After targets are rebuilt for a project, the ribbon's first-target selection (rbFirstTarget) can disagree with what a reopen of the file shows. For example, the file's own target is deleted from the target list while targets are being added. The tree, its check boxes, the top-view legend and the labels already refresh to match a reopen. The first-target pick on the ribbon should refresh the same way, so it names the first target just as opening the project would. It should not keep a stale or deleted target. The test should check this too.

Today, after a rebuild, RebuiltTargetsForProject in Form3D does the following. It calls BuildXTargets, recreates the target check boxes, re-sorts the tree nodes, fills the target comboboxes and redraws the charts. Nothing in it resets the first-target selection. So rbFirstTarget probably keeps whatever it named before. If that target was just deleted, the ribbon points at a target that no longer exists, while every other view matches a reopen. A project open evidently picks the first target through ResetTarget1, so the rebuild should call ResetTarget1(0, True) before the comboboxes are filled. That makes it follow the same path as an open. Writing separate logic to patch rbFirstTarget's text would risk drifting from what an open does.

On the test side, the existing test in TargetPlanTests already builds a "shown" string. It joins the TA[RL]* tree node texts, the TChartTopView series titles and the annotation texts. It then compares the state after the list edit with the state after a reopen. The simplest way to pin the new behaviour is to append p.Form.rbFirstTarget.Text to that string. Then a mismatch between the rebuilt ribbon and the reopened ribbon fails the same comparison. I also update the test's doc comment and inline comment to say the first target is covered.

One edge case is ordering. ResetTarget1 has to run after BuildXTargets and the tree sort, so that index 0 means the same target an open would pick. Whether it needs to come before FillTargetsComboboxes is worth a quick look in ResetTarget1. Another case is a project left with no targets after the delete. ResetTarget1(0, …) should probably handle that the way an open of an empty project does, and that still needs checking.